Offices that run a separate company per lawyer have no test showing that the accounting export respects that structure. Nothing confirms that an export made for one lawyer contains only that lawyer's invoices, or that it books them on the revenue ledger, journal and VAT code configured for that lawyer rather than the office-wide ones. Nothing confirms either that an older invoice without a lawyer is reported as not fitting the structure. A silent regression here would post turnover into the wrong administration, so this behaviour needs to be pinned down, starting with the AFAS Profit invoice export.

The existing accounting export tests cover the plain single-company setup. For example, the Zoho Books test checks the amounts, tax flags and VAT percentages of the debit lines. None of them switches the office to `Configuration.CompanyStructure.CompanyPerLawyer`. So the route where the exporter filters on `EmployeeId` and looks up settings per lawyer goes unchecked. I want one test that exercises that route end to end through `ExportInvoicesToAFASProfit`, whose tab-separated output has fixed columns I can assert on directly.

The setup needs two invoices in the same month. The first is made through `Books.NewInvoice` before the structure is switched, and probably carries no lawyer. The second is a final invoice created from a `DebetConceptInvoice` with `EmployeeId` set to a new lawyer, a fixed fee of 100 at 21% VAT, and numbered 2026-0601. The per-lawyer settings are probably read under the setting's `ConfigurationKey` followed by an underscore and the lawyer's id. I set `SalaryVatHigh`, `DefaultCashCode` and `VatCodeHigh` that way to values that differ from any default (8100, VK2, H2), so a fallback to office-wide settings shows up as a failure. For `TurnoverType` I need the `SolneTec.DatabaseLayer.Enumerations` namespace, and `SolneTec.BusinessLayer` for the configuration and invoice types.

The edge cases are the point of the test. First, `CheckInvoicesAgainstCompanyStructure` over June, with no lawyer selected, must return false because the lawyerless invoice cannot be placed in any company. Second, the export run for the lawyer must leave that invoice out entirely. Asserting that every line has VK2 as journal in column 0 and 2026-0601 in column 5 covers both the journal lookup and the filtering in one check. Finally, some line must carry ledger 8100 in column 1, amount -100.00 in column 9 and VAT code H2 in column 10. That pins the revenue ledger, the sign of the credit, and the VAT code for the lawyer.

The office structure is a global office setting, and these tests share one database collection. So I put everything after the switch in a try block and set the structure back to `OneCompany` in a finally, so that a failing assertion cannot leak the per-lawyer structure into later tests. The per-lawyer keys are tied to a fresh lawyer's id and will not affect others, so I leave them in place.